Translation lookups in the connection wizard's protection setup page use a module category that no longer matches where the strings live. The page title, the protection mode names and the "select an LSP to protect" warning should show their proper translated text again. Lookups in the other wizard and main-app views need the same correction so users stop seeing untranslated keys.

This page calls GuiTranslation.Translate with ModuleType.ConfWizard in three places. One is the DisplayName title ("TitleConnectionWizardProtectionSetup"). Another is the ProtectionModes dictionary, which is filled by translating each PathProtectionType name from dataHandler.AvailableProtectionModes. The third is the warning shown when lspSelected is null or its LspCounter is not a key in lspInfos. The other call sites use a mix of categories: DataOutsideView, NewDataView, WIZARD_CONNECTION, CONNECTION, NetworkDiagnostic, CoreFramework, EvveLia. The module types are probably being reduced to a smaller set, and wizard-owned strings are meant to resolve under ModuleType.Wizard. If so, ConfWizard no longer points where these keys are, and that is probably why raw keys show up.

For this file the fix is to pass ModuleType.Wizard at all three sites. I am not going to drop the module argument and rely on the default. Those lookups would then resolve under a different category, as the plain "Warning" caption does, and I don't know where these keys are stored. I also need to make sure no other ConfWizard references are left in the project, and that the resource entries for these keys really sit under Wizard. A test should check that each key, including every PathProtectionType name, translates to something other than the key itself.